The engine's path handling assumes Windows. Folder settings and several built-in paths (the licence text folder, the limit editor style file, the desktop log and project folders) use backslashes as separators. On Linux or macOS those backslashes become part of a file name, so the database, images and other files are looked up in the wrong place. The engine should resolve the same settings to the right locations on every operating system, with Windows behaving as before. This is needed so it can run and be tested off Windows, for example in desktop mode against a local SQLite file.

Today ExpandPath trims trailing whitespace and returns the string with its backslashes unchanged. Every public path property (PathToDataBase, PathToImagesDirectory, PathToDefaultDataDirectory and the others) passes its setting through ExpandPath and then through Path.GetFullPath, sometimes with Path.Combine first. On Windows that works. On Linux a backslash is an ordinary file-name character, so a relative setting that holds backslashes becomes one odd name under the base directory instead of nested folders. On top of that, several literals hard-code the Windows separator: "licence\\", "limits\\LimitEditor.style", @"TORDALIO\WindowsSoftware\log" and its "proj" twin, plus the trailing-separator check for the web log and project directories, which compares against and appends @"\".

I want the fix at the single choke point, ExpandPath, so the settings values stay as they are. Rewriting the settings with forward slashes would also work, because Windows accepts '/', but that changes shipped configuration and still leaves the hard-coded literals. So after TrimEnd, ExpandPath replaces '\\' with Path.DirectorySeparatorChar. On Windows that replaces the character with itself, so Windows behaviour is unchanged. The replace runs on the expanded result, so anything the earlier expansion step inserts gets normalised as well. Leading whitespace still stays. For the literals I use the multi-segment Path.Combine overload, which is clearer than building strings. The licence path is the exception: it must keep its trailing separator, so it becomes "licence" plus Path.DirectorySeparatorChar. The trailing-separator logic for the web log and project directories now compares against and appends Path.DirectorySeparatorChar.

There is a trade-off. On Linux, a real backslash in a configured folder name can no longer be expressed, because it is always read as a separator. I think that is acceptable for configuration written with Windows in mind. UNC-style values would turn into leading double slashes off Windows, but they mean nothing there anyway. On Windows, a configured directory that ends in '/' still gets a '\' appended, just as it did before, which is harmless. The Substring check still assumes a non-empty directory. I am leaving that as it is and only swapping the separator.

Other places in the project probably build paths with backslashes too, such as string concatenation around PathToLicenceText users or settings defaults that embed file names. Those still need a look, but anything that goes through ExpandPath is covered. The desktop folder names under LocalApplicationData keep the same segments ("TORDALIO", "WindowsSoftware", "log" or "proj"), so existing Windows installs find their data where they did before.

A test should run in desktop mode and check that PathToDataBase resolves a backslash setting to nested folders under AppContext.BaseDirectory, built with Path.Combine so the expectation holds on any OS. A further useful check is that the database is actually created and read at that location through SqlDataBase and DataBase.Token. On Windows the expected values are the same as before, which guards against regressions.